The logging service's severity levels use lowercase names (debug, info, warning, error, exception) that do not line up with the level names used by the standard .NET logging abstractions (Debug, Information, Warning, Error, Critical). This makes it awkward to map our log entries onto other logging infrastructure, and the lowercase naming breaks ordinary C# conventions for enum members. The severity levels should follow the standard names so that logs read consistently across tools. Exceptions should be recorded at the highest severity, Critical, and behaviour should otherwise stay unchanged.

Right now the Type-based helpers LogDebug, LogInfo, LogWarning and LogError each forward to Log with a lowercase member of eLogSeverity. LogException passes eLogSeverity.exception to the private LogException overload, and LogExceptionAsWarning passes eLogSeverity.warning. The enum members are lowercase and the names do not match the usual .NET levels. "info" and "exception" are the two furthest off, since the common vocabulary calls them Information and Critical.

I am renaming the members on the enum itself to Debug, Information, Warning, Error and Critical, and updating every call site to match. I could have kept the old names and added a translation layer wherever we hand off to other logging code. That would leave two vocabularies side by side and a mapping to maintain. Renaming in one place is simpler. "exception" becomes Critical rather than an "Exception" member because Critical is the standard top level, and exceptions logged through LogException should land there. LogExceptionAsWarning keeps its intent and only switches to the Warning member.

The enum definition lives in another file and has to change together with this one. Everything else that references eLogSeverity also needs checking: sinks, formatters, and any switch statements or string comparisons against severity names. If severity is ever written out with ToString or persisted, the visible text changes. "info" becomes "Information" and "exception" becomes "Critical", so stored data and filters keyed on the old strings probably need a look. If the numeric values or ordering of the members shift, any threshold comparisons would be affected. I want to keep that ordering intact. A test should check that each public helper logs at the expected severity, with LogException producing Critical and LogExceptionAsWarning producing Warning.